The results test's failure-path check navigates to the page by calling `gotoPage("GUI_menu 2")` directly and waits a fixed time, so it never exercises the real UI route. It should reach the "Loading fail." message through button presses alone, like a user would.

Right now the end of the results test points `scoreServer` at an unreachable local port, calls `scene_manager_script.gotoPage("GUI_menu 2")` to jump straight to a page, then waits 0.1, presses `togClass`, waits again and reads the shown text for "msgLoading: Loading fail.". Jumping pages programmatically skips the navigation a user performs, so the test doesn't prove that the UI path reaches the failure message, and the leading wait only exists to let that jump settle.

I'd rather drive it with `Play.Do` only: press `togClass` twice, wait 0.1, then show. Toggling twice probably moves off and back onto the class view so that a fresh fetch against the bad server is triggered, which is what ends in the load failure. I'm inferring that, so I still need to check that this toggle actually starts a new request from the current page state. The assertion stays the same, and so does the server redirect. The test should pin down that the failure message appears after the button-driven reload.